In these vector nodes, the output field is still named as if the node only scales a vector (m_ScaledOutput3 and its Vector4 equivalents), yet it holds the node's computed m_Result. The misleading name confuses anyone reading or extending the nodes. The field should be renamed to reflect what it carries, with no change in behaviour.

Right now the node keeps a Vector3Output in m_ScaledOutput3. It is built with a lambda that returns the cached m_Result, given resultOutput3Ref as its InputReference and "V3" as its DisplayName, and added to Outputs. Everything around it already says "result": the id resultOutput3Id, the reference resultOutput3Ref, and m_Result. The word "Scaled" is the odd one out and suggests the field only ever holds a scaled vector. Renaming it to m_ResultOutput3 makes it match. Two related Vector4 nodes use the same pattern and should get the same rename (m_ScaledOutput to m_ResultOutput, and m_ScaledOutput4 to m_ResultOutput4) so the family stays consistent.

The field is private, so nothing outside the class should bind to it. Still, I should search the class for any other use of m_ScaledOutput3, for example in RunAction, so the build does not break. The rename leaves the output id, display name and InputReference untouched, so saved node trees and their connections should load as before. A test only needs to confirm that the node still exposes the "V3" output and that it returns m_Result once the node has run.